Ore blocks in the fifth underground layer look like plain ground. Gold, iron, crystal and oxygen deposits at that depth do not get a fifth-layer texture, so the player cannot tell them apart from the surrounding earth. Seventh-layer gold has the same problem. Each of these ores should get its own material in the fifth layer, and gold should also be visible in the seventh layer. Then digging deeper still shows where the resources are.

When MainSc picks a block type, it checks `vib`, `vib2` and the depth `glub` against the `sloy` thresholds. For each ore it then assigns a per-layer material into `tekmat1` through `tekmat8`. The ore branches fill in several layers. Iron sets 1–4 and 6–8, crystal and oxygen set 1–4, and gold sets 1–3 and 6. None of them set `tekmat5`, and gold never sets `tekmat7`. For those layers the ore probably keeps whatever material was there before, most likely the layer's ground. That is why fifth-layer gold and iron look like dirt.

My fix is to add four fifth-layer ore materials to MainSc: `z5zoloto`, `z5iron`, `z5cryst` and `z5kis`. Each ore branch assigns its own one to `tekmat5`. For seventh-layer gold, I'll reuse `z6zoloto`. Iron already has a seventh-layer material, `z7iron`, but I don't think a gold equivalent exists. Borrowing the previous layer's texture follows what the iron branch already does: it reuses `z3iron` for layer 4 and `z7iron` for layer 8. The new material fields are public, so they will need to be assigned on the MainSc object in the scene, or they will be null.

The test should move the hero to about y = -124 and generate a lot of terrain. It then checks that at least one gold or iron clone has `z5zoloto` as its shared material, and that none carry the "zazaz" tag; what that tag means is unclear to me. Changing material assignment seems to shift the generated output elsewhere too. An existing test's expected `edgePrefab` count probably needs to be rechecked and updated.